Importing settings via Tools > Settings > Import Settings currently handles an XML file that isn't a settings file by refusing it with a message. A file that isn't XML at all is not handled that way. It should be refused with the same file-format message, leaving the current settings untouched, instead of failing in some other way.

The import path first checks that the file exists, then calls AppSettingsPersister.ReadSettingsFromFile and shows FormImportSettings_ErrFileFormat if that returns false. That covers a well-formed XML file with the wrong content. A file like "Name=Box" probably never gets that far, because the XML parser throws an XmlException before the persister can return false. The exception then escapes the import instead of turning into the friendly message. I'd rather not change the persister's contract, since other callers may depend on it. So I catch XmlException around the call and treat it as "not read," which routes both cases through the same message and return false. I catch only XmlException, so I/O or other unexpected failures don't get silently renamed as a format error.

The existing test becomes a theory with two inputs: the Shapes XML and the plain text. Both should be refused without importing. Like the current test, it should also pin that ImportExportSettings.LastFile is not updated.